Two bugs in the player's ball-kick triggers. When the ball leaves range after the player has jumped or landed, the ball can stay marked as in range, so a kick fires at a ball that is out of reach. Touching the opponent always pushes it right and the player left, even when the opponent is on the left. Contact should push the two apart, and the in-range state should clear reliably.

On trigger exit with the ball, `BallKicker` clears `ballInRange` only when the exiting trigger matches the current grounded state. That is KickCheck while `PlayerMovement.grounded` or Head while airborne. If the ball enters KickCheck while grounded and the player then jumps, the KickCheck exit comes while airborne and is ignored. The flag stays true and a later kick still reaches the ball. Since the state can change between enter and exit, I'll let either trigger clear the flag on exit regardless of grounding. `OpponentBallKicker` has the same condition and needs the same fix. The tests should cover both cases: a KickCheck exit while airborne followed by Space leaves the ball's x velocity at zero, and an opponent exit while not grounded leaves `ballInRange` false.

On the opponent contact, the forces always have a fixed sign. I'll compare the two x positions and flip the sign so that each body is pushed away from the other. When the positions are equal, the sign falls to +1, which matches today's direction.